In the UStVA account assignment, accounts whose amounts should be reversed are grouped under the wrong key. A row counts as "depended on" whenever some other row lists it as not ignored and not excluded. It should count only when a sum line actually subtracts it. Otherwise reversal flags come out wrong.

Today the lookup list lstDependsOnZeilenIds is built lazily from all DependsOnZeilen entries across item.Zeile.Container. It keeps entries where Ignoriert and Excludiert are both false and collects their zeile numbers. The grouping key zeilenBetragDrehen is then whether the current row's Zeile is in that list. That asks the wrong question. "Not ignored and not excluded" covers every dependency that feeds a sum in any way, including ones added positively. What matters for reversal is whether a sum line subtracts the row. I read that as an entry where isPositiv is false and takefromSumme is false, and I need to collect its kz rather than zeile so it matches the row number I compare against. I should confirm that kz is the row identifier that (long)item.Zeile.Zeile is compared with.

The per-account flag from GetBetragDrehen stays as it is. Only the group key changes, and the comment above it needs rewording to match. A test should build a container where one row is referenced positively and another is subtracted, and then check that only the subtracted row's accounts land under the true key. It should also cover a row referenced with takefromSumme true, which should not count as depended on.